The subdivision client methods, get-by-id and get-all for a country, post to routes under central/Subdivision. Those routes no longer match where the server exposes the subdivision queries, so the calls fail. Point the client at the routes the server actually serves, so subdivision lookups work again.

Both methods, GetByIdAsync and GetAllAsync, call PostAsync with a route of the form "central/{group}/{QueryName}" and an anonymous body carrying CountryId plus either Id or Name. The group segment today is "Subdivision". On the server side the subdivision queries probably sit under the Registration group now, so that segment is the only thing wrong. The query names SubdivisionGetByIdQuery and SubdivisionGetAllQuery stay the same, and so do the request bodies. The fix is to change the group segment to "Registration" and leave the method signatures alone, so callers are not affected. The same kind of drift shows up in other clients, for example the cached customer queries that now live under the Customer group.

I could add a route constant or look routes up by query name. That would touch every client, though, and these routes are plain inline strings throughout, so I keep editing them inline. It is still worth checking the server's route registration to confirm that "Registration" is the right group for both queries. A test should check the exact path each method posts to, using a stubbed HTTP handler, and confirm that the body still carries CountryId with Id or Name.